The fragment, point-feature and path-feature factories are written against types and members with unclear short names, such as DG for profile parameters, Dk and c.ck for the producer factory, B.Bf for a 2D point, and calls like profile.C().a(...). This makes the fragment creation path and the ruler-offset math hard to read and review. I want these factories written against readable, named contracts for fragment parameters, the resolver, 2D point geometry, helper-object hiding and error logging. Behaviour must not change: the same fragments are built, the same offsets computed, and failures are logged the same way.

Right now FragmentFactory.Create takes a DG, and it decides between profile.C().a(...) and profile.C().A(...) depending on lcsRelative. When a name is given, the non-relative call gets both the name and an empty string. When it is not, the empty string is passed as the name. When no lcs is given, profile.C().A(document) is called. After an lcs-based fragment is built, global::a.af.a(fragment) runs on it. Failures after construction go to c.cm.A(Logger, ...). The ruler code builds a B.Bf from the picked point and rotates it by B.BC.A(-angle) about the origin. It then scales both coordinates through paired getters and setters, A()/A(x) and a()/a(x), and uses offset.A() as the along-rod component when computing y. None of these names tell the reader what they mean.

I plan to move all of this onto named contracts. Parameters become IFragmentParameters, which exposes a Builder with BuildFragment (the lcs-relative path) and CreateFragment (the plain path). The producer factory becomes IResolver, replacing Dk here and c.ck in PointFeatureFactory and PathFeatureFactory. Helper hiding goes through App.Controls.FragmentExtensions.HideHelperObjects, and logging goes through global::Logging.LoggerExtensions.LogError. The point becomes global::Geometry.Point2D, using RotateAround and AngleExtensions.ToRadians, with X and Y properties. From the ruler code, the first getter is clearly the coordinate along the rod, because the comment says so. That means A() maps to X and a() maps to Y.

I could have left the call sites alone and only wrapped the short names in local helpers, but that would keep the confusing profile.C() chain in the fragment branches. Changing the parameter type of the public interface methods is the honest fix. It touches every implementer and caller of IFragmentFactory, IPointFeatureFactory and IPathFeatureFactory, so those all have to move together. The Ninject bindings also need a look, so that IResolver is registered where Dk and c.ck used to be resolved. Bringing in the Bootstrap and Fragments namespaces probably introduces a second Strings. To be safe, I'll alias Strings to Localization.Strings inside the namespace so that Text0, Text2 and Text3 keep resolving the same way.

There are a few edge cases. The argument shapes must stay exactly as they are. In the named non-relative branch, CreateFragment still gets name and then "", and in the unnamed branch it gets "" alone. HideHelperObjects should still run only inside the lcs branch and only when a fragment came back. The catch block must keep logging and still return the handle. For the point, RotateAround has to return the rotated value, since I reassign offset, and X and Y must be settable. If Point2D is a struct, assigning through the local is fine. The rotation still has to use the negative of the normalized angle, about (0,0).

The angle normalization, the UnitConverter scale and the switch on rulerPosition and rulerAlignment all stay as they are. Only the point type and how its components are accessed change. The y formula becomes point1.Distance(point2) / 2 - offset.X, which is the same quantity as before.

For tests, I want to pin down the case from the existing comment: points 100 apart with an along-rod offset of 10 must give y = 40. I also want a case with a nonzero angle to confirm that the rotation direction and the unit scaling match previous results. For Create, a fake IFragmentParameters builder can record which method was called and with which arguments, across the four combinations of lcsRelative and empty or non-empty name, plus the no-lcs path. A fake logger should show that an exception after construction is logged and not thrown.